The listing-details setup in this view model is hard to read and review. Local names fight each other: Distance and distance hold different things, Values and value sit side by side, ImageWidth actually holds the page width, and the amenity list is built in a TempFeatureList from items named temp. Several locals are read or created and then never used. I want this method tidied so its names say what each value is and nothing dead is left, with no change at all in what the details page shows: photo size, distance text, stars or amenity icons.

When a place category is selected, this method looks up the first ServiceList entry whose ItemId matches Constants.SelectedItemId and fills the page from it. It sizes the photo from the page width, builds the "kms  from you" text from the cached last known location, turns overall_rating into five pairs of star flags, and collects up to eleven amenities into FurryFeatureList. The logic is fine; what slows a reader is the naming, plus locals that do nothing.

The dead ones are CategoryType and SavedPlacesLists, which copy Constants.SelectedItemId and Constants.ServiceList and are never read, since the lookup uses the constants directly. The same goes for position, read from Settings.currentPosition, and for a GeolocationRequest built with Best accuracy. The comment says the code uses the cached last known location, which probably takes no request, so that object likely goes nowhere. Before deleting it I will confirm it is not passed into the location call. I also want to check that reading Settings.currentPosition has no side effect the page depends on. It is probably a plain getter, but that needs a look.

For the names I rename each local to say what it holds. ImageWidth becomes pageWidth, because it is Application.Current.MainPage.Width rounded by Convert.ToInt32. ImageCalculatedWidth then becomes imageWidth, the 38% figure that feeds both FurryImageWidth and FurryImageHeight (minus 45). Distance becomes distanceKm and its split becomes distanceParts, which ends the clash of two names differing only in case. Values and value become ratingParts and rating. TempFeatureList and temp become features and feature. I am not restructuring anything, for example by collapsing the star branches into a loop or the amenity blocks into a table. That would change how the flags get set, such as how a rating outside 0 to 5 leaves the earlier values in place, and it would mix a behaviour risk into what should be a pure rename.

The edge cases must come through untouched. A distance like "0.42" keeps its decimals while "12.345" becomes "12". A distance with no '.' is used whole. A rating whose whole part is "0" gives "0", and any part outside 0 to 5 matches no branch. A null location still leaves DistanceFromYou as it was. Amenity Ids stay fixed at 1 to 11 with gaps, and the list is still swapped in as one new ObservableCollection. The new lowercase names should not shadow any field or property of the class. I still need to check that nothing named rating, features or imageWidth exists at class level, since a silent shadow there would be confusing even if it compiles.

The same cleanup reaches other files, and those edits need to stay consistent with this one. FindNearestCity is renamed FindNearestPlace, so its caller in the map view must use the new name. The structure class becomes StructuredFormatting. Comments that pointed at GetCheckIn now say PostCheckIn, and unused locals like the padding reads and a duplicate Position go away. I should search the whole project for the old names so nothing still refers to them.

A test should pin the output rather than the names. For a page width of 400 the photo should come out 152 wide and 107 high. Distances "12.345", "0.42" and "7" should give "12kms  from you", "0.42kms  from you" and "7kms  from you". Ratings "3.8", "0.5" and "4" should fill three, zero and four stars, with each NoRatN the opposite of its RatN. A listing with only some amenity labels should produce those features in order with their original Ids.